The file properties view crashes for some files and has a few loose ends. If a file's name has no dot, opening its properties throws because no extension can be found. If an extension is missing from the Windows file-description table in both its original and lower case, the view also throws. Both should instead show the file type label with an empty description. After a description is saved, the view still treats the old text as the current description. The dialog opened from this form is never released after it closes. All of this should be fixed so the view stays usable.

Both places that fill in the file details work out the extension with FileId.Substring(FileId.LastIndexOf('.')), or the CurrentFileId version of it. When the name has no dot, LastIndexOf returns -1, and Substring(-1) throws before the type label or icon is set. The lookup that follows tries MainForm.WindowsFileDescriptionHashTable[FileExtension].ToString() inside a try block. On failure it tries again with the lower-case key, also calling .ToString(). A missing key in a Hashtable gives null, so the second call throws a NullReferenceException out of the catch block, and nothing handles it.

For the extension, I check LastIndexOf for a negative result and use an empty string in that case. I do not build a second extension-parsing path; a simple conditional keeps the rest of the flow the same. For the fallback lookup, I switch to Convert.ToString, which turns a null object into an empty string. The label then reads as the type prefix followed by an empty description, and no exception escapes. I leave the first attempt as it is, because its failure is already caught and leads to the fallback. An empty extension probably has no entry in the table, so a dotless name goes down the same path and ends with an empty description. The same two fixes go into both the 154 and 307 blocks, since they repeat the logic. The icon loop that follows needs a look to confirm it copes with an empty extension.

In the description-change handler, FileEntryClass.ChangeFileDescription returns a flag, but CurrentDescription is never updated when it succeeds. Any later comparison against the stored description probably sees stale text. I set CurrentDescription to NewDescription only when Changed is true, before the existing tooltip update. I should check that NewDescription holds the text actually saved, which is DescriptionTextBox.Text.

The window shown with ShowDialog is never disposed. Modal forms are not disposed automatically on close, so I call Window.Dispose() right after ShowDialog returns.

Tests should cover these cases:
- a file id without a dot shows the properties with no exception;
- an extension absent from the table in both cases gives an empty type description;
- a mixed-case extension still resolves through the lower-case fallback;
- two description edits in a row each compare against the text saved last time.